Action methods that return a coroutine currently get pushed onto a background task by the action invocation path, just like ordinary synchronous methods. That is a single IResult, or an IEnumerable or IEnumerator of IResult. These coroutines must start on the caller's thread so they can drive UI work step by step, and they should not hold a busy ticket for the whole invocation. Both action-invoke paths should recognise coroutine-returning methods and call them directly, leaving task-returning and plain methods handled as they are today.

Today both invoke paths compute isAwaitedTask from the method's return type. If it is a Task or Task<T>, they wrap the call in Task.Run. Otherwise they use Task.Factory.StartNew, so every action body runs off the calling thread. The first path also takes busyTicket2 from busyWatcher before starting. A method returning IResult, IEnumerable<IResult> or IEnumerator<IResult> falls into the StartNew branch. There the sequence object is produced on a pool thread and wrapped as a task result, instead of being handed back as the coroutine itself. Probably the downstream code that executes coroutines expects the raw sequence and expects to step it from the UI side.

I will add an isCoroutine check in each path, using IsAssignableFrom against the three shapes. When it is true, result is simply context.Method.Invoke(context.Target, values) on the current thread. The task branches stay untouched. In the first path I also skip busyTicket2 for coroutines and leave it null. The coroutine runner should own busy state as it walks the results; a ticket taken here would not line up with the coroutine's actual lifetime. Whatever later code releases busyTicket2 needs a look to confirm it tolerates null; the busyWatcher?. usage suggests null is already a possible value.

The second path refers to FrameworkContentElement.IResult rather than a plain IResult. That qualification is unclear to me. I need to check it resolves to the same IResult interface the first path uses, or coroutines will be missed there. Tests should cover all of this. Each of the three coroutine return types should come back as the raw object on the calling thread. Task-returning and void methods should still be scheduled as before. No busy ticket should be taken for a coroutine.